The interop wrappers for UltimateEndoflameZombie's async state machines still pass the argument buffer to il2cpp_runtime_invoke with a redundant (void**) cast on variables that are already void**. The same noise shows up in the other UltimateEndoflameZombie wrappers. It clutters code that people read and maintain, and it hides the real shape of each call. The wrappers should read cleanly, with no pointless casts, while calling exactly the same methods with exactly the same arguments and the same exception handling.

In FadeToPlantStateMachine, MoveNext declares param_ as void** and sets it to null. SetStateMachine stackallocs ptr as void** with a single slot and fills it with the native pointer of stateMachine. Both methods then pass their buffer to il2cpp_runtime_invoke wrapped in a (void**) cast. Because the variable already has that type, the cast does nothing. It adds visual weight and hints at a type conversion that never happens. The calls themselves are fine: the stored method handle is used directly, this is unboxed through il2cpp_object_unbox, and intPtr goes to Il2CppException.RaiseExceptionIfNecessary.

The fix is to drop the cast and pass param_ and ptr as they are. I will not rework the calls into some other form, for example by inlining null or replacing the stackalloc. That would change more lines than the cleanup needs and move these wrappers away from the pattern their siblings use. The null argument for MoveNext stays a typed null through param_, so nothing changes in overload resolution. The stackalloc size expression, 1 * sizeof(void*) / sizeof(void*), still works out to one slot and I will leave it as it is.

The same redundant cast appears in the _AnimOpenFire_d__13 and FadeToZombieStateMachine wrappers and in the main UltimateEndoflameZombie methods such as Awake, Start and AnimOpenFire, so I will clean those the same way. In the Il2Cpp namespace file, the redundant (IntPtr) casts around il2cpp_object_unbox and il2cpp_runtime_invoke go as well. Other files probably carry the same pattern and still need a look. No behaviour changes, so a test only has to confirm that everything compiles and that MoveNext and SetStateMachine still reach the native methods and rethrow native exceptions as before.